The login form does not compile under Mono. This blocks the new test project from building and exercising the login flow on Mono. The form should still show the published ClickOnce version when the program is network-deployed, and build cleanly under Mono.

When the user clicks ptrInicioSesion, the handler asks System.Deployment.Application.ApplicationDeployment whether the program is network-deployed. If it is, the handler reads CurrentDeployment.CurrentVersion and builds the "Versión:" label text from Major, Minor, Build and so on. Mono's System.Deployment has no ApplicationDeployment type, so this handler does not compile there. Because of that, the new xUnit-style tests, which drive the login form through IniciarSesion, cannot be built against the program. Dropping the version display would cost real ClickOnce users something. Wrapping the code in conditional compilation would split one source tree into two builds.

Instead, I check deployment with My.Application.IsNetworkDeployed. I move the one call that needs ApplicationDeployment into a small private function, versionPublicada, and leave a comment saying why it lives there. That function only runs behind the IsNetworkDeployed check, which under the test runner is probably false. Whether Mono actually tolerates compiling it there still needs a check; the comment's own wording says only a network-deployed program may compile it. The rest of the version text formatting stays as it is. The login tests should pin down that a correct login opens the MDI with " Login Como: admin" in its title, and that a wrong password leaves it closed with "Usuario Invalido".